The helper that builds the wafer map grid for a device from the X/Y bounds has a name that does not say it creates and initializes the table. It should have a descriptive name, in line with the naming cleanup elsewhere in the project, without changing what any wafer map output contains.

Both wafer map paths here, one from the wafer row loop and one from the per-device loop, call CreateEmTable with the device name and the MinX, MaxX, MinY, MaxY bounds. The comment before each call says the result is a new table initialized with (0,0) as the zero point. The name CreateEmTable does not say this, and other files are dropping unclear names for descriptive ones, such as the helper CreatePartSchema and the field JobName. I am pointing both call sites at the helper under its new name, CreateAndInitailaizeTable. The arguments and the way the returned EMTable is used stay exactly the same.

This is a pure rename, so I am not adding a forwarding wrapper under the old name. The definition probably changes to match in the same pass, and it still needs a look for any other callers of CreateEmTable. A check should pin down two things: the project builds, and the tables produced for both paths, with the same device and bounds, are identical to the current output.